When a test case is selected in the Tests topic, the header bar above the list does not show that test case's name. It should show the selected test's name, trimmed of spaces and of leading and trailing commas, just as the column comment describes. Users rely on the header to confirm which test they are working on, so a wrong title is misleading. A regression test should cover it.

The title logic in the Tests work panel takes the focused item of listViewMainTopic and reads SubItems[2] as the name. It then trims spaces and leading and trailing commas before using the result as the header text. The class comment also says index 2 holds the name. From the column order, though, the name sits at sub-item index 1, so the header probably shows whatever column comes third instead of the test's name. The fix is to read SubItems[1] and correct the comment to match, so that the next person does not rely on the wrong index. I am leaving the trimming as it is. I prefer changing the index over reordering the columns, because the comment says other code depends on the column order for its sub-item indexes.

For the test, I build a split container with a navigation panel. I register a UCWorkPanelTests that has test case 4 active, select the topic, focus the first list item and call OnSetTitle. Then I assert that headerBarMainTopic's text equals "Klassieren: Anfangszustand, Stichtag und freiwillig". The assertion depends on the test database, which probably lists that test case first, so I still need to check the fixture data. The test also has to set the static factory, the user permissions and the SpracheId the panel expects.